When the front end loads, the stadium intro animation can be broken. The guard meant to disable menu buttons while the stadium is in its starting animation state does not match that state. Buttons should stay disabled through the initial and doors-open states so players cannot interrupt the intro.

This check compares the stadium animator's current state from FrontEndSceneManager with two members of eAnimationList, Initial and DoorsOpen. If either matches, it calls EnableButtons(false). The comment next to it calls this "the main way we could screw up the intro animation." The starting state is now named InitState, and the main menu's matching check is moving to InitState as well. So Initial needs the same treatment, probably by being renamed to InitState too. Otherwise the first comparison no longer refers to the state the stadium is actually in at startup. I'll swap Initial for InitState and leave the DoorsOpen branch alone.

I'm only renaming because that keeps both front-end checks the same. I'm not adding any new state logic. Other places may still use the old enum names, so I need to search for them. A test should put the stadium animator in InitState and check that the buttons are disabled. In DoorsOpen they should also be disabled, and in any later state this check should not disable them.